The local data folder variable in the download helper is named teldeNixDeleteFilePath, but it only holds the TeldeNix folder under LocalApplicationData and is used to make sure that folder exists. Nothing is deleted through it. The name misleads readers and should describe what it holds, with behaviour unchanged.

Before the download starts, the code sets ServicePointManager options. It then builds a path from the LocalApplicationData folder plus "\\TeldeNix\\" and creates that directory if it is missing. The variable holding the path is called teldeNixDeleteFilePath. That name suggests a file marked for deletion, which is wrong. I am renaming it to teldeNixFolderPath, which says what it holds. Another Hepler file is getting the same kind of name cleanup: fw becomes lptHelper, iR becomes result, and v becomes disposing. This rename fits that effort.

The rename is purely local. I update the declaration and both uses, in the Directory.Exists check and the CreateDirectory call, and nothing else. The path string and the exists-then-create logic stay exactly as they are. I should still search the rest of this method for any later use of the old name so the build does not break. No new test is needed. The existing behaviour to preserve is that the TeldeNix folder gets created when it is absent.